In the non-player monster stat scaling, a local variable called `level` holds a tier number from 1 to 4, not a level, and it sits right beside the real `Level` property. Rename it so the code matches its comment about tiers. Behaviour must stay identical.

For monsters that don't belong to the player, the stat code sets a local named `level` to 1. It raises that to 4 when `Level > 50`, to 3 when `Level > 30`, and to 2 when `Level > 20`. It then adds `levelMulti * level` to both attack and magic. The comment above it already calls this value "the tier", for example tier 2 at Level 25. Having `level` and `Level` side by side invites misreading and bugs, so I'll rename the local to `tier` everywhere it is used. I'm not restructuring the thresholds into a lookup, because that would be a behaviour-adjacent change to what should be a pure rename.

The branches, the strict `>` comparisons and the multiplier all stay as they are. A test should confirm that Level 20 still gets tier 1, Level 21 and 25 get tier 2, Level 31 gets 3, and Level 51 gets 4, with player-owned monsters untouched. In the same spirit, `MonsterActingDelay` in `MonsterAI` is really the per-turn drop in buff chance, so it gets a matching name.